Several process-tracking pages build an inline script array (`_qa`) from question and answer descriptions stored in the database. Each page escapes these strings with its own hand-written helper, and the helpers handle different sets of characters. One page escapes only backslashes and single quotes. Text with quotes, line breaks, angle brackets or similar characters can therefore break the generated script on some pages and not others. All these pages should encode database text the same way, through one standard routine, so that any description renders correctly everywhere.

In this page, the loop that builds `_qa` passes `pregunta_descripcion` and `respuesta_descripcion` through a private `JsEscape`. That helper returns an empty string for null. It replaces backslash, single and double quote, CR, LF, U+2028 and U+2029, and it turns `<` and `>` into `\u003c` and `\u003e`. The other pages in this area each carry their own version. `escapeScriptString` covers only backslash, quote, CR and LF. `jsEscape` breaks up `</` instead of encoding angle brackets. `jsStringEscape` emits `\uXXXX` for a wider set that includes control characters and `&`. One page uses inline `Replace` calls for backslash and quote only. Because the same kind of data goes through different rules, the output differs from page to page.

Rather than pick one of these helpers and copy it around, I'll call `HttpUtility.JavaScriptStringEncode` at every site and delete the private helpers. That gives one maintained rule for single-quoted script literals. It needs `using System.Web` in the files that lack it, and it is probably worth confirming that the project references that assembly. Null handling needs care. `JavaScriptStringEncode` returns an empty string for null, as far as I know, so keeping `Convert.ToString` around the answer field here should still give empty text for a `DBNull` value. The call sites that use `.ToString()` on the row value behave the same way they do now. The framework routine's exact output differs from the old helpers in places, but it should decode to the same string in the browser.

A test should feed descriptions containing quotes, backslashes, CR/LF, U+2028, `</script>` and `&` through each page's script builder. It should then check that the emitted `_qa` literals stay valid single-quoted JavaScript that yields the original text, and that a null or `DBNull` answer produces an empty string.